Pressure plates don't behave independently. A crate resting on one plate makes every other plate count as occupied. Separately, a pressure plate or lever whose off message is left empty never sends its on message, so the gates it drives never open. Each plate should count only what lies on it, and on messages should go out whenever the on message itself is valid.

In switchPressure, `colliding` is a static int. Every plate in the scene shares one counter, so an object entering any plate raises the count that every plate checks. The fix is to make it a per-instance field. It stays [NonSerialized] so it isn't saved with the scene. I'll look for anything that reads it as `switchPressure.colliding` and switch it to the instance. rotateParticle has the same shared-static pattern on `rotate`, so I'll make that an instance field too. SwitchOn in both switchPressure and switchInteract validates offMessage before sending onMessage, and its failure print names offMessage. When offMessage is empty, the on message is suppressed even though it is valid. The check should test onMessage, and the print should name it.

The tests should pin two things down. First, two plates with a crate on only one: that plate's gate is switched and the other's is not. Second, a lever and a plate with empty offMessage still switch their gates on when activated, and no engine errors appear.